The price update check in GetPriceUpdateFiles no longer compiles: the registration code and activation key it puts into the check request cannot be found as written. The check should build again and send the same values, so price updates keep working.

GetPriceUpdateFiles builds the check URL from URLcheck plus a query string whose code and activationKey fields come from the bare names RegKey and ActivationKey. It passes that URL to Net.GetURL with UserName and Password, and sets State to 3 and exits when the reply is Nothing. Those values now probably live on a Registration class and are no longer reachable unqualified. PrintingForm has the same need with GetOSVersion, so I qualify the names as Registration.RegKey and Registration.ActivationKey. I prefer that to an Imports line: it is explicit and matches how the other call sites are being fixed. The rest of the query string stays as it is.

Net.GetURL also has to exist with this signature. It returns the reply's lines, or Nothing on any failure, so the State = 3 branch still covers a missing reply. It applies credentials only when both UserName and Password are non-null, which matters because Password is read from the PriceUpdatePassword app setting and may be absent. A test should check that the request carries the Registration values, and that a failed request leaves State at 3.